Two private fields in the custom tab control have misleading names. The field holding the captured ItemSize is called just "default size", and the one holding the captured SizeMode is misspelled "defaultSizeModel". Rename them so each name says exactly what it stores. This makes the Text-mode restore logic easier to read and maintain. Behaviour must not change.

The constructor captures ItemSize and SizeMode before TabType is first set. It stores them in defaultSize and defaultSizeModel. In the TabType setter's else branch, which restores Text mode, SizeMode and ItemSize are assigned back from those fields. The names don't match what they hold. "defaultSize" could be read as the control's Size rather than ItemSize. "Model" is a typo for "Mode", since the type is TabSizeMode. I'm renaming them to defaultItemSize and defaultSizeMode so they mirror the properties they snapshot.

The fields are private. The only references I know of are the constructor assignments and the two restores in the setter, and I'll update all of them. The nearby comments already talk about ItemSize and SizeMode, so they can stay. A project search for the old names should still confirm nothing else uses them. This is a pure rename, so no new test logic is needed. An existing test, or a quick check that switching TabType to ImageText and back to Text restores the original ItemSize and SizeMode, is enough to show behaviour is unchanged.